The logic layer's shared static accessors are spread across several small, awkwardly named namespaces. The enum-conversion singleton lives under one name in one namespace, and the infrastructure static lives in another. Every data class, such as the playlist OSD config and the GPI configs, has to pull in a pile of using directives just to reach them. I want these accessors to be reachable from the main Logic and Infrastructure namespaces under consistent names. This would make the data classes read cleanly and stop the using lists from growing. Saved and loaded OSD settings must behave exactly as they do now.

This class moves playlist OSD settings between the data-access object and the logic-side properties. In From, it reads six global modes and six per-channel modes. Each goes through LogicStaticInstanceInternal.Instance.UserManagerEnumConversionStatic. TC is set true only when the stored byte equals 1. Info is converted. The single Time byte is handed to two converters, one for the transition remaining time and one for the playlist element remaining time. To does the reverse. It writes TC as exactly 0 or 1 and ORs the two Time bytes into one stored value. The comment gives the example of 0x01 and 0x04 becoming 0x05.

The logic here is fine. What has to change is how the class reaches its helpers. The conversion singleton is being consolidated into the TORBETOR.IPDirector.Logic namespace as LogicStaticInternal. The public infrastructure static now hangs off TORBETOR.IPDirector.Infrastructure instead of its own InfraStaticPublic namespace. So this file should drop the using directives for TORBETOR.IPDirector.Logic.LogicStaticInternal and TORBETOR.IPDirector.Infrastructure.InfraStaticPublic. It should import TORBETOR.IPDirector.Logic and TORBETOR.IPDirector.Infrastructure instead. Every LogicStaticInstanceInternal.Instance reference becomes LogicStaticInternal.Instance.

I could keep the old namespaces alive with a forwarding class or a using alias, so files migrate gradually. I won't. A shim keeps exactly the clutter this work is meant to remove. There is also a real collision risk. If a namespace TORBETOR.IPDirector.Logic.LogicStaticInternal survives next to a class TORBETOR.IPDirector.Logic.LogicStaticInternal, code inside TORBETOR.IPDirector.Logic.LogicData can resolve the bare name LogicStaticInternal to the namespace. The member access would then fail to compile. The old namespace has to disappear completely, which means every consumer moves in the same change. That includes the two GPI config classes, which use the same ConvertDAGPIAction/ConvertDAGPITrigger pattern, and the bin logic. The bin logic also swaps InfraStatic.Instance.Log for InfraStaticPublic.Instance.Log. The catch blocks in this file probably log through the infrastructure static too, so their references still need a look to confirm they resolve once the old using is gone.

This is a rename, so the behaviour must not shift, and I don't want to quietly alter any of it while touching these lines. TC still reads true only for 1 and writes back 0 or 1. Time is still decoded by two converters from one byte and re-encoded with a bitwise OR, so the requirement that the two converters' bits don't overlap carries over untouched. The .Value accesses and the try/catch structure around From and To stay as they are. I'm also adding an internal interface that lists the properties plus From and To. That lets other logic code depend on the contract rather than the concrete class, and the class's members already match it.

Outside this file, every project file that references the removed namespaces has to be updated. Any leftover using of a namespace that no longer exists is a compile error, so the build itself will catch stragglers. It still needs a look for files not yet converted.

For tests, a round trip through To and then From for each enum value of the global modes, channel modes and Info would pin down that the converters are still wired to the right channels. Nothing like Chan3 reading Chan4's field should slip in during the edit. TC should be checked for stored 0, 1 and another non-zero byte to lock in the current reading. The Time field deserves its own case: choose a transition value and an element value, save, and confirm the stored byte is their OR and that both choices come back unchanged on reload.